The Persons Affected step can crash instead of guiding the user. When the service sends no person-type options, or sign-in finishes without service settings and a stored draft is then edited, the page has no list to show. Tapping Next should then ask for at least one person type. A count above 9999 also needs to be rejected by the count check instead of being saved.

When the list is loaded, the code checks whether ActualData is null and gives it an empty collection. It then overwrites ActualData with TempData at once and reads TempData.Count for ListViewHeight. If TempData is still null, as it probably is when no settings exist, that read throws. The guard is on the wrong variable. I'll null-check TempData instead, so both collections end up as the same empty list. Deserializing settings.PersonsAffected can also return null when the stored value holds no list, and the foreach over forder then throws. Falling back to an empty collection keeps the page usable and lets the usual "Please provide at least one person type" check run when Next is tapped.

In the count check, the inner negative-or-over-9999 test is only reached when IsInteger fails. A valid integer above 9999 therefore gets through. Adding the over-9999 test to the outer condition sends those values into the inner branch. Tests should cover both routes to an empty list: null PersonsAffected, and missing settings with a stored draft. Each should end on the person-type prompt, not a crash.